The hero list's sort comparer judges a hero's alive state against fcE_HERO_STATE.Default. That is the wrong kind of value for p_eAliveState. It should test the real alive state, so heroes that are not alive group correctly, ahead of alive ones, and the panel keeps its intended ordering.

The comparer in the list panel puts new heroes first. It then looks at p_eAliveState: if both heroes are not in the default state it falls back to fcCharacterObject.GetHeroOrder, and if only one is, that hero sorts earlier. The trouble is that it compares p_eAliveState against fcE_HERO_STATE.Default, an unrelated enum. fcCharacterObject exposes p_eAliveState as fcE_HERO_ALIVE_STATE, read from _Data.m_eAliveState, so this check either won't compile or doesn't mean what it says. The other hero UI code tests against fcE_HERO_ALIVE_STATE.Alive, so I'm using that same value here for consistency.

I'm keeping all three branches and their return values: both not alive, then x not alive, then y not alive. Only the compared constant changes, so a dead or reviving hero still lands before alive heroes, after new ones. A test should sort a mixed set of new, dead and alive heroes and check that order. It should also check that two non-alive heroes use GetHeroOrder.